The counter animation in StatsEntry keeps a local `rotation` value that it updates every frame and never reads. This dead state makes the coroutine harder to follow and may trigger unused-variable warnings. Please remove it and leave the animation's visible behaviour exactly as it is.

The coroutine in StatsEntry animates the counter in two loops. The first runs while `d.Active()`. Each frame it sets `_counter.Text`, rotates the counter transform by `0.5f * angularSpeed` on z, and sets `_counterValue` to the ceiling of `offset` plus the current value. The second loop keeps rotating by the same step until the rounded absolute `localRotation.z` reaches zero. Both loops also subtract `angularSpeed` from a local `rotation` float. Nothing ever reads that float: the actual rotation goes through `transform.Rotate`, and the stop check reads the transform, not the local. It is probably left over from an earlier idea of tracking the angle by hand.

I'll delete the declaration and both decrements. I won't rewire the stop check to use `rotation`. That would change the behaviour, and the local would also drift from the real angle, since it subtracts `angularSpeed` while the transform turns by half that and in the opposite direction. A test should confirm the counter still reaches its target and the rotation still settles at zero the same way as before.